The transaction test leaves a "Commit test" customer row in the shared test database once it finishes. Each run adds another one, so later runs and other tests that count customers by name see leftover data and can fail. The test should clean up the row it commits.

Right now the test inserts a "Commit test" customer through LocalHelper.ExecuteNonQuery using the "ADMIN" connection. It asserts that Count("Commit test") equals 1 and then moves on to the rollback case. Nothing ever deletes that committed row. On a database that persists between runs, the next run finds two rows and the equality check fails. Any other test that looks at Customers also sees stray data.

I'll delete the row as soon as the count assertion passes, before the rollback part starts. The delete goes straight through SqlHelper.ExecuteNonQuery with TestDb.ConnectionString, not through the code under test, so the cleanup doesn't depend on the helper being tested. The name is a fixed literal, so plain inline SQL is fine here. The "Rollback test" row should never be committed, so it needs no cleanup. One limit: if the first assertion fails, the delete never runs. A try/finally or fixture teardown would be sturdier, but deleting inline keeps the commit and rollback checks independent.